The server data classes Servicersurface and ServerInfo are cluttered. Every property getter and setter, and each empty public constructor, carries an attribute that blocks inlining, and this forces an import of System.Runtime.CompilerServices. These are plain data holders with trivial accessors. The attributes add noise, make the classes harder to read, and stop the JIT from inlining simple field reads and writes for no clear reason. I want both classes reduced to plain, readable property definitions. Their public shape and behaviour must stay the same, so existing callers and any data binding keep working unchanged.

Today Servicersurface has seven properties: ID, IP, Port, Remark, QQ, UserName and UserPassword. ServerInfo has five: Remarks, UserName, UserPwd, IPAddress and Port. Each property is a private backing field with a get that returns it and a set that assigns it. Every accessor is marked MethodImpl(MethodImplOptions.NoInlining), and each class also declares an explicit public parameterless constructor with an empty body that carries the same attribute. Nothing in these accessors needs a fixed stack frame or special call behaviour, so the attribute only prevents inlining and clutters the file. That is the whole reason for the change. The intent behind the attribute is unclear, and the accessors themselves give no reason to keep it.

I will strip the attribute from every accessor and delete the empty constructors. The compiler supplies an identical public parameterless constructor when no other constructor exists, so new Servicersurface() and new ServerInfo() keep working, and so does anything that creates these types by reflection. With no remaining MethodImpl uses, the using for System.Runtime.CompilerServices goes too. I considered going further and switching to auto-properties, which the plain field-backed shape invites. I am keeping the explicit backing fields so this stays a pure cleanup. Any code inside the classes, or reflection-based serialization, that relies on the field names _ID, _IP and so on is then unaffected, and the only changes are the attributes, the empty constructors and the using.

Edge cases are small. The property names, types, getter and setter visibility, and backing field names all stay the same. Code that inspects methods for MethodImpl flags via reflection would behave differently, but that seems unlikely and still needs a quick search of the project. A test should pin the public surface of both classes: each can be built with the parameterless constructor, and each property round-trips the value assigned to it, including Port and ID as ints and null strings.